The end-to-end tests cover video stops and hotspots too loosely. The video test accepts any "Controls: Clock Tower" line, even one with no playback time and no total duration. No test opens a stereo spherical video from a deep link. Clicking a hotspot is never checked for whether selection reaches the app. Each of these could break without any test failing.

Right now the video test goes to the next stop and checks that the media type and the "Ready playing" link appear. For controls it only checks that "Controls: Clock Tower" is on screen. It then checks that the video ends, that replay works, and that going back stops it. I want the controls line to carry time, so I'll check for "Controls: Clock Tower 00:0" and " / 00:10". I match only the prefix of the current time because it depends on how far playback has run when the screen is read. The duration comes from the fixture, so I can match it exactly.

I'll also open the app from a deep link with media_id=2003 and media_type=video, run it for 3 seconds, and expect "1920x1080 stereo" along with the v2003.mp4 link. That needs the screen dump to add " stereo" when the media has more than one Renderer, which I'm changing at the same time. For hotspots, I'll point EngineHost.LogWriter at a StringWriter, click "Hotspot", set the writer back to null, and assert the log contains "SOME HOTSPOTSELECTED". This pins down that a click gets through to the selection handling, not just that the objects exist.